Scenario scripts that start with a tagged initialize line, such as "initialize_" followed by an interpreter name, are not recognized when resources are preloaded. The resource loads then land at the top of the script instead of after that line. Any command whose name begins with "initialize" should count as the initialize line, so the loads stay in order after it.

Run() rewrites _source before execution. It scans for the last line whose command equals "initialize" and sets commandInsertTopOffset and commandInsertBottomOffset to that index. Resource loads are then inserted from that offset, and each insert moves it forward. If no line matches, the offset stays 0. Episodes now use initialize_* tags, and the new tests say StoryView picks the interpreter prefab by that tag. The exact string comparison misses those lines, so the loads go in at line 0, ahead of the initialize line. I'll change the check to Command().StartsWith("initialize") and fix the doc comment to match.

Matching on the prefix also catches a plain "initialize", so older scripts behave as before. Any other command that happens to start with "initialize" would match too, which probably needs a check against the command set. When a script has several such lines, the last one still wins. A test should run an episode that has an initialize_* line and check that the loads come after it, in scan order.